When this retail invoice form component gets a null Model, for example while its data is still loading or after it is cleared, setting parameters fails. The form should tolerate a missing model without an exception, then work normally once a real model arrives.

Right now OnParametersSetAsync rebuilds the EditContext and validation message store whenever Model differs from _lastModel. A change to null also counts as a difference, so it tries to build an EditContext around null. Blazor's EditContext constructor throws on a null model. The early "if (Model == null) return" guard sits after that block, and its comment says the rebuild still runs first. So the guard never prevents the failure. I'll add a non-null condition to the rebuild check itself. I won't move the early return above the block, because keeping them separate leaves the guard's meaning clear. I'll also update its comment.

One edge case is worth thinking through. While Model is null, _lastModel keeps pointing at the previous instance. If that same instance comes back, nothing is rebuilt, and the existing EditContext still matches it. A different instance triggers a rebuild as before. The markup probably still needs a check that it doesn't render fields against a null Model. A test should set Model to null without throwing, then set a new instance and confirm a fresh EditContext is created.